The WydrukPWOOdpady report in Allemex.Wydruki, the waste intake (PWO) printout, does not build. Its constructor calls InitializeComponent, but the class has no such method, and the file imports Allemex.Magazyn, which probably no longer resolves or is not needed. Sibling reports in the same namespace have the same problem. The report should compile and, once constructed, have every band, label, table, row and cell it declares created and placed in the right container. The printing code fills these controls by name, and today a missing control means a build error or a null reference instead of a printout.

WydrukPWOOdpady declares its controls as fields: PieczatkaFirmy, TytulDokumentu, Numer, NumerKEO, NazwaMagazynu, the xrTable1 grid with cells such as PowodPowstania, KodOdpadu, MasaOdpadow and ZrodloPowstania, and the page and margin bands. The constructor calls InitializeComponent(), but the class has no method by that name, so the call cannot bind. Even if it could, every field would start as null, and any code that sets label text or cell values would fail on the first access. The `using Allemex.Magazyn;` directive at the top is probably the other thing stopping the build. I plan to drop it and check that nothing left in the file still needs a type from that namespace.

I will write a private InitializeComponent in the class itself. I considered adding a separate designer partial, but the constructor already calls the method by name, so defining it here is the smallest fix that satisfies that call. The method creates every declared control with its DevExpress.XtraReports.UI type. It puts the eleven header labels into PageHeader and xrPageInfo1 into PageFooter. It puts xrTable1 into GroupHeader2. The table gets eleven rows, and each row holds a caption cell (xrTableCell1, 3, 5 and so on) followed by its value cell. Last, it registers the bands on the report in this order: topMarginBand1, PageHeader, GroupHeader2, Detail, PageFooter, bottomMarginBand1.

Order inside the method matters in one way only. Every control has to exist before any AddRange that uses it. A few cells, such as NazwaMiejscaWytworzenia and the rows after xrTableRow8, are created later in the list than the earlier rows. That is fine as long as they are created before the Cells.AddRange calls. I will also keep each value cell paired with the correct caption row, because the printing logic probably looks up cells by field name, while the reader matches them by position.

This pass only creates the controls and builds the containment tree. It does not set sizes, positions, fonts, caption text or data bindings. Those probably need to be set somewhere for the printout to look right, and that still needs a look. The priority here is that the object graph exists and is complete. I also need to confirm that the removed Magazyn import is not holding up a type used elsewhere in the class. If it is, that reference needs a fully qualified name instead.

The same defect appears in the sibling reports WydrukRaportMagOdpadySprzet and WydrukRaportKasowy, plus another one that has the comment about fields starting null, so they get the same treatment. Their structure is richer than this report's. There, DetailReportBand sections such as DetailReport, SekcjaRaportuSprzetu, RaportTowarow and RaportKasowy must get their own inner bands before they are added to the report's Bands. Each file drops the same Allemex.Magazyn import. Further report files probably follow the same pattern and should be checked one by one.

A test should construct WydrukPWOOdpady and assert several things. Every declared control field must be non-null. PageHeader must hold exactly the eleven expected controls. xrTable1 must have eleven rows with two cells each, in the expected pairings. The report's Bands must contain the six bands in order, with GroupHeader2 owning xrTable1. A similar construction test per sibling report, also checking the nesting inside each DetailReportBand, would catch a forgotten control or a band attached to the wrong parent.